This source file in the RuleCalculator.Model namespace does not build cleanly. It uses types from several namespaces that its using directives do not import: message handling, rule calculator controllers and settings, the CSRH rules server, bulwark, vertical member, profile library and the rule service library. All of its references need to resolve so the project compiles again.

Right now the file imports only System.Windows, log4net, RuleCalculator.Model, Hull.Model, Hull.Basis, CsisModel and CsisModel.Enums. Its body probably refers to types that live elsewhere, such as the in-memory message handler, RuleCalculator.Basis, Controllers, Setting, the OBBEBEX CSRHRules server, Bulwark, Adjustable, ProfileLibrary.Model, VerticalMember and ShipRules.RuleServiceLibrary. Those names don't resolve. Sibling files in the same namespace are getting similar import sets, so this looks like one consistent gap across the area rather than a local slip.

I'll add plain using directives instead of fully qualifying every use. The types are probably referenced often, and qualifying each one would clutter the code. I'll keep aliases, as other files use for MessageRetriever, for cases where two imported namespaces expose the same simple name. The risk is exactly that: Hull.Basis and RuleCalculator.Basis, or Hull.Model and ProfileLibrary.Model, may both define a type the file uses, which would raise ambiguity errors that still need a look. The check is a clean build with no ambiguous-reference errors. Runtime behaviour should not change.